The dungeon item-sell test reaches its area through a special test client (DungeonClient) that jumps straight into an area, because there used to be no start path into one. Areas can now be entered from town through the world map, so the test should go the way a player does: start in town, buy three potions at the shop, enter an area from the world map, then sell two and then the last one. Each sale should still pay the item table's sell price and leave the right count. This keeps the test covering the real flow instead of a test-only route.

Right now the test drives everything through DungeonClient.Instance. It calls Leave, buys potions through rClient.Simulation, pumps the town with rClient.Town.Pump, and enters the first DUNGEON_AREA key from the town tables with an empty actor list. It reads the price from Server.CServerTables.SellPrice and waits on rClient.Pump, passing rClient.Trace() for diagnostics. The doc comment says why: there was no start path into an area. Now DungeonPlayer enters an area from town through the world map. That makes the shortcut client the odd route, and the test no longer follows what a player actually does.

I'm rewriting the test on the same pieces the real client uses. GameClient.EnterTown starts the session. CClientSimulationComponent.Instance is the simulation, used for SendShopBuy, SendItemSell, Land, and Hero. GameClient.RunUntil takes a predicate and a 5-second limit in place of the manual pumps. DungeonPlayer.Enter(201) goes into the area. The price comes from UITableHelper.instance.GetItemPrice(POTION, 1), the value the client UI would show, not the server table helper. This ties the check to what the player sees. I still need to confirm that GetItemPrice with count 1 returns the sell price and not the buy price, because the loop multiplies it by the number sold. I also need to confirm that area 201 exists in the tables. The old code picked the first DUNGEON_AREA key instead of a fixed index.

After buying, I can't assert the count right away, because the inventory fills in asynchronously. So I wait until a potion entry with Number equal to 3 shows up, then take the first potion with First instead of Single. If the save already holds potions, Single could throw, and the wait condition only needs some stack of three. There's one edge case: if an older stack of potions exists, the summed count after each sale may not match nLeft. The test probably relies on EnterTown giving a clean state, and I should check that. DungeonClient no longer appears here, so the System.Collections.Generic import for the empty actor list goes away. The Trace messages go too, since RunUntil returns only a bool.

The loop stays the same in meaning. For 2 and then 1, I record the gold and the expected leftover before each sell, send SendItemSell for the hero and the potion's Self, then wait for gold to rise by price times count. After that I check that the summed potion count equals the leftover, which ends at zero once the whole stack is gone. rPotion.Number is read before each sale, so the second pass relies on that same object being updated in place after the partial sell. The old test relied on that too, and it should still hold.

The comment should now say the area is entered from town via DungeonPlayer. It should also say that the dungeon page's inventory dialog is not in the scene, which is why the sell is sent straight as CTOZ_ITEM_SELL and not through View_DungeonInventory.DoSellItem. The test should pin down three things: a partial sale pays the sell price for that count and lowers the count, the final sale removes the rest, and all of it happens inside an area reached the real way.